A few spots in the instrument-control code are written in a needlessly roundabout way. One is a ternary that returns true or false from a comparison that is already a bool. Another is a temporary variable used only once before a return or a call. Tidy them up so the code reads cleanly and static-analysis warnings go away, with behaviour left exactly as it is.

Three small places are noisy today. The GH module flag is set with `(info.LCType == GHLCType.Other) ? true : false`, which wraps a boolean comparison in a redundant conditional. The loop that fills the SecureString `password` copies each `pwd[i]` into a local `c` before calling `AppendChar`. The channel configuration builder stores a new `ChannelConfiguration` in `config` only to return it on the next line. Each of these is the kind of thing code analyzers flag, and none of them carries meaning.

I'll assign the comparison directly, pass `pwd[i]` straight to `AppendChar`, and return the constructed object without the local. I'm keeping the indexed loop over `pwd` rather than switching to a foreach or some other rewrite, so the change stays purely cosmetic and easy to review. The semantics are identical in all three cases: same bool value, same characters appended in the same order, same constructor arguments. No other code depends on these locals, so nothing else needs updating. Existing tests covering module info and logon setup should pass unchanged, and no new test is warranted.